Three data-access paths are shaky and nothing guards them. When FindAllBy is given a projection to another type, such as a consent's Name, the result should be a list of that type, here a list of strings. Saving a detached entity through the typed IRepository<ConsentCommon> with SyncEntityAsync and DBOperationType.Patch should really change the stored row. A filter's where-clause text, joined by each column's operator, should find the same rows as the hand-written SQL it replaces. Callers rely on all three, so each needs a test that catches breakage.

The existing FilterBuilderTests cover a FindAllBy call that returns whole ConsentCommon rows filtered by a Contains predicate from IFilterBuilder.GetPredicate. They also cover a Dapper query against AppSettings whose where clause is written by hand and whose parameters come from filter.ToDynamicParameters. Three things have no test: a projection to a different type, a Patch through the generic typed repository, and a where clause built from the filter itself. The fixes probably live in other files. Here I want tests that hold each behaviour in place.

For the projection I reuse the marker rows this test already inserts. I pass an expression from ConsentCommon to string, with typeof(ConsentCommon) as the source type. Then I cast the result straight to List<string>. That cast is the point: a list of ConsentCommon or of object would throw. Comparing the ordered names to marker-a and marker-b also checks that the Contains predicate still applies under the projection. A count check alone would miss that.

For the Patch I need IRepository<ConsentCommon>. That interface probably lives in FenlaLin.Domain.Contracts, so the file needs that using. The entity is inserted in one scope and changed while detached. It is patched in a second scope and read back in a third. Separate scopes matter here. If I reused a single context, its change tracker could make a broken save look correct. I read back only Title, by Id, so the check depends on the stored value and not on a cached object.

For the where clause I extend the AppSettings test. I run the same select with the filter's generated clause in place of the hand-written one and pass the same parameters, including the Value override. The rows must equal those from the hand-written query, so any error in joining columns by their operators shows up. The generated text probably has to begin with its own leading space and "where", because I append it directly after the table name. That still needs a check against the implementation.